The billing quota controller keeps one QuotaService in a static field, so it is built once per process and shared by every request. Each request should instead get its own service, built with that request's repository factory, so no request works against another request's data access.

Right now BillingQuotaController holds _quotaService as a static field. Init returns early whenever that field is non-null, so the first successful construction wins and every later controller instance reuses it, along with whatever repository factory it captured at the time. Web API creates a controller per request, so that early return is probably meant to stop a single request from building the service twice. Because the field is static, it actually stops all later requests from ever building one.

I'm making the field an instance field and keeping the null check, which now guards only within one instance. The comments on the class, the field and Init need rewording to match. QuotaController has the same pattern with its static SubscriptionsService, so it gets the same change. A test should check that two controller instances end up with distinct service objects, and that a failed construction leaves the field null.